The host's scripted commands can't drive the login flow. Every UI path starts with "UI Root", which contains a space. So `type` cuts the path at the first space and never finds the input field. `click` can resolve paths to objects that aren't really on screen, including hidden ones. Loaded scenes also get only their stage object, not the other named objects the game expects to find there. Scripted runs need to reliably click visible buttons, type into fields by full path, and load scenes with their objects, so end-to-end login tests can work.

Today `ReadScenes` accepts only lines with exactly two tab-separated cells, a scene name and a stage class, and maps name to class. `AddSceneObject` looks up the loaded scene, falling back to the "*" entry, and adds only the stage component. Any other object the game's code expects to find by name in that scene never exists in the host. I want the Scenes.txt format extended so that extra tab-separated cells after the stage class name empty objects to create. Lines with two or more cells then count, and lines starting with "#" stay comments. I'll keep the whole cell array per scene rather than only the class, read the class from position 1 and the object names from position 2 onward. I'll create the named objects before the stage, so the stage's start-up code can already find them. An empty stage class still means no stage, as now.

The `type` command splits `rest` at the first space into path and text. Every screen path begins with "UI Root/...", so the path always comes out as "UI" and the lookup fails. Splitting at the last space would break as soon as the typed text contains a space. Quoting would change the command language the tests and README use. Instead I'll try each space in turn. At each one I take the head as a candidate path and stop at the first head that resolves to an object carrying a `UIInput`. The shortest working head wins, so text that happens to contain spaces stays intact. If nothing matches, `path` is left at the last candidate tried and the existing "host: no input" message reports it.

The lookup itself is the other problem. `GameObject.Find` in this host doesn't behave like a strict visible-object search. The case I care about is that it can make a child under a placeholder when a segment is missing, so a mistyped or absent path can still resolve to something. For `type` that would defeat the head search, because the very first short head could "succeed". It also doesn't care whether an intermediate window is hidden, so a click could land on a button of a closed window.

So I'll write my own resolver for `click` and `type`. It splits the path on "/", finds the root by name with `GameObject.Find`, and then walks `childCount`/`GetChild` one segment at a time. It accepts a child only when its name matches exactly and it is `activeInHierarchy`, and returns null as soon as a segment has no match. It creates nothing. Among siblings with the same name it takes the first active one. The root itself is only checked for existence, not activity, which is fine for "UI Root". The dump command keeps its own walk.

Nothing else in the command loop needs to move. A missing object still prints "host: no object" and a missing input still prints "host: no input". The call site in `Main` changes only in the dictionary type it passes to `AddSceneObject`.

For tests, the login runs are the real check. One types into "UI Root/CreateRoleWindow/Ipt_InputName" with a name and confirms the server stores a player under exactly that name. That proves the path with a space resolves and the text isn't clipped. Another clicks through the server list and the login and create-role buttons and reads the result back through dump. I'd also want a check that clicking a path under a hidden window reports no object instead of acting, and that a scene line with extra names yields those objects after load.